The shared Beidou model enums are being renamed so that their members follow one consistent naming style. This covers the local object status, the performance columns for click-through rate and cost per mille, the campaign device type, the exclude-site URL property and the ad group target range. The trade tab page, and the other design tab pages, still refer to the old member names, so the design layer no longer builds. It should build again against the renamed enums and behave exactly as it does now.

On the trade tab page, two places branch on the local status. When a price is cleared, the PriceChanged flag is set only for trades that are not in the freshly added state. When a property is edited, only stored trades are moved to Updated, and the status is then pushed up to their parents. Both checks compare against SEMObjectStatus.Added. The default performance column list builds its names from BeidouPerfProperty.Ctr and Cpm. With the enums renamed to SEMObjectStatus.New, BeidouPerfProperty.CTR and CPM, these references have to follow.

I keep every condition as it is and change only the member names: != New where the code had != Added, plus CTR and CPM. I won't add an alias or keep the old members alongside the new ones. That would leave two names for the same state and let the styles drift apart again. The comment above the status update still says "Added state". I'll leave its wording for now.

The same rename hits the campaign page (Mobile becomes OnlyM), the exclude-site page (ExcludeSitURL becomes ExcludeSiteURL, whose column names are parsed back with Enum.Parse), the display-site page (ALL becomes All) and the other perf column lists. They all need updating together. Column names come from ToString(), so "Ctr" turns into "CTR". Any saved column layout or setting keyed by the old name probably needs a look. Tests should check three things. Editing a New trade leaves its status alone and sets no PriceChanged flag. Editing a stored trade marks it Updated and updates its parents. The default columns include CTR and CPM.